When I save a grid view, it sometimes stops being the active view right after the save. The cause is an older template-list load that finishes late and overwrites the fresh list. The active view should stay set after saving, and a load that has been overtaken should never replace newer results.

SablonlariYukleAsync awaits _depo.ListeleAsync(Ekran) and assigns the result straight to _sablonlar. It then re-matches _aktif against that list, and if the view is missing, it drops the active status. Two loads can be in flight together, for example the initial load and the reload triggered after a save. If the older call returns last, its stale list, which lacks the just-saved view, wins. The re-match then unsets the view the user just saved.

I'll keep a per-component sequence counter, _yuklemeNo. Each call increments it and captures its own number. The fetch goes into a local, and the method returns without touching state if a newer load has started. A cancellation token would need plumbing through the repository, and the counter is enough here. The failure path needs the same check, so an outdated failure doesn't set _gorHata over a newer success. A test should start two loads, complete the first one last, and assert the second list and the active view survive.